The shared constants class that the connection library uses for the epoch, default ports and localhost names is being renamed, and the Security enum's "no security" member is changing name too. This code still points at the old names, so it no longer builds. It needs to use the new names, with behaviour unchanged.

In the monitor, the method that computes the target meter time gets milliseconds since LDConstants.Epoch and truncates the fraction. The core library now exposes these values as SlmConstants, so every LDConstants reference in the connection project has to follow, including the comment. Meaning stays the same: the epoch subtraction, the truncating cast to long, the lag and time-zone offsets all stay as they are. I keep the rename mechanical and add no alias or wrapper for the old name, because that would only hide the dependency on the core library.

Other places need the same swap: the advertisement throttle timestamp, the stale-entry cutoff, the default-port checks, the localhost checks, and Security.None, which becomes Security.Off. I still need to search for leftover references. The existing time tests should still pass and confirm the epoch value itself did not change.